The SDK cmdlets build their SDDCApi proxy with three arguments: the same client twice, plus the configuration. The regenerated CloudBuilder bindings changed that constructor's signature, so these cmdlets no longer compile against it. The SDK needs to build again against the updated bindings, with the proxy still created the same way.

Right now CreateApiProxy in this cmdlet calls new SDDCApi(client, client, configuration). The same ApiClient goes in twice because SDDCApi takes two client roles, and both are served by one client. The bindings now expect a fourth constructor argument, and every SDK cmdlet that wraps SDDCApi builds the proxy this same way. The siblings all need the same adjustment. The ApiOperation registration also moves to renamed named parameters, and a set of model files drop some UiSchema/Schema usings. Those are separate pieces of the same update.

I'll pass null as the fourth argument and keep client, client, configuration unchanged. That leaves behavior as it is and does not wire in anything new. I still need to check in the bindings what the new parameter is and whether SDDCApi accepts null for it. A test should construct the proxy through CreateApiProxy and confirm that a GET call still reaches the API.